There is no test showing what happens when a player's saved premium flag is still set from an earlier session but the store reports no active subscription at the next start. The flag should be cleared and interstitials should appear again. A regression here would silently keep ads hidden.

The existing test StartingGameplayShowsAnInterstitialExceptToPremiumPlayers uses Launch() and only covers the normal premium and non-premium paths. It never covers a premium flag that was persisted earlier and is stale at the next boot. I can't use Launch() for this, because I need to set Data.PremiumAccount and call Data.Save() before the app starts. So the test sets and saves the flag, calls Restart(), registers InAppProductLib with FirstUse, and boots through Program.CreateBootScene() by hand.

I set Application.internetReachability to ReachableViaLocalAreaNetwork before booting. The store probably only gets a say when the device is online, and I want the case where it can answer. An offline start likely behaves differently and deserves its own test rather than being mixed in here. The test then has to pin down three things. First, HiveFoundation finishes starting and Data.PremiumAccount becomes false, bounded by 5 in RunUntil. Second, AdvertisingManager then enables interstitials. Third, AOP.Advice.StartGameplay() actually shows one.